When an OptionsBubble is reused after a tween that moves its arrow, the arrow stays where the animation left it. Resetting a bubble should put the arrow back in its prefab position, the same as the background size and colours, so recycled bubbles look correct.

OptionsBubble captures the prefab's layout once, on the first SetText, before any tween runs: the background size, the background, arrow and text colours, and an inited flag. The reset path puts back Background's sizeDelta, the colours and the localScale. The arrow's position is never captured, though. So if a tween moves Arrow.rectTransform, for example sliding it in or nudging it on hover, a reused bubble keeps the shifted arrow. That is probably the new tween behaviour in the other files.

The fix follows the existing pattern. I add a field for the arrow's original anchoredPosition, fill it in the init block next to the other originals, and restore it in the reset next to Arrow.color. I use anchoredPosition rather than localPosition because it is the UI-space value a RectTransform tween would most likely drive, and it stays stable when anchors are set. A test should play the arrow tween, reset the bubble, and check that the arrow's anchoredPosition equals the prefab value.